Parsing a document into nodes gives the wrong nodes, so moving them breaks the text. A comment or CDATA section takes one character too many, and one that ends the document is never closed. An XML declaration is treated as an open element that holds everything after it. Closing tags such as "</a>" are never matched with their start tags. Each node's content and start and end positions should match the document text exactly, so that moving a node before or after another keeps the text and every index correct.

The test I have in mind checks that each node's content equals the text from StartIndex through EndIndex, with EndIndex counted inclusively. The comment and CDATA branches break that rule. They end the node at y + 3, which is one past the '>'. They also take a substring of y + 3 - x + 1 characters, which is one extra character. Their guard is y < xmlDocument.Length - 3, so "-->" or "]]>" in the last three characters is never seen. A trailing "<!--e-->" is therefore never closed. The fix is to use <= in the guard, a length of y + 3 - x, and an end of y + 2, which is the index of '>'.

For ordinary tags, isClosedTag only looks for '/' before the '>'. "<?xml version="1.0"?>" then counts as an open element, and its child loop takes in the rest of the document. Treating a '?' there as closed stops that. This also covers other "<?...?>" instructions, which is probably right.

The closing-tag check reads XmlContent[2], but in "</a>" the '/' is at index 1. The old comment explained the wrong index, so closing tags never ended their parent. Index 1 only works if the node's Name for "</a>" comes out as "a" and not empty. The name extraction in the node class has to change with this: it should not stop on a '/' at position 1, and it should stop on any white space, so that a tag name followed by "\r\n" and an attribute still reads correctly. The root should also be chosen only from tag nodes, and the index arithmetic in MoveBefore and MoveAfter still needs fixing. A test should load a document that has a declaration, a self-closing tag, comments, text, a multi-line attribute, CDATA and a trailing comment. It should check the child contents, and it should check that the text and all indices stay correct after several moves.